The password and read-only protection on the on-hand setup (favorites) panel has no end-to-end test through the real menus and dialogs, so a regression could go unnoticed. Coverage is wanted for four behaviours. Setting a password locks the group and shows the lock icon. A wrong password leaves the group locked, while the right one unlocks it and clears the icon. Deleting a favorite from a locked group asks for the password and deletes only when it is correct. Marking a group read-only stops storing from both the register UI and the main window.

The test class already drives the program through a `ProgramFixture`. It has helpers to get the panel (`Panel`) and the group list (`Groups`), to store and select favorites, and to answer modal dialogs with `Dialogs.Answer`. Private controls are reached with `ProgramFixture.Field`. The existing tests cover store, recall and restart, but nothing touches the password or read-only menu commands. I want tests that click those commands the way a user would and then check the model state.

The panel's commands are private `MenuItem` fields, such as `menuPasswordSetting`, `menuPasswordUnlock` and `menuReadOnly`. I'll add a small helper that fetches one by name with `Field<MenuItem>`, and the test calls `PerformClick` on it. That keeps each test to one line per action. Setting the password is simple: fill `newPasswordTextBox` and `confirmPasswordTextBox`, then press `buttonOK`. Afterwards the effective group's `GetPassword()` should equal `OnhandSetupList.Hash("secret")`, and `passwordLockPictureBox.Image` should not be null.

The hard part is the password input dialog. With the right password, one OK is enough. With a wrong password, the code probably shows a refusal message and then brings the dialog back. A fixed answer would loop forever or hang on the nested message box. So the answerer has three jobs. If a visible `MessageDialog` is open, it confirms it. If the form is an `OnHandSetupPasswordInputDialog` it hasn't answered yet, it types the password and clicks OK. If that same dialog shows up again after a refusal, it clicks Cancel. Any other form, such as a delete confirmation, gets `DialogResult.OK`. I track the last dialog instance and a shown count, so a new instance is treated as fresh and only a repeat of the same instance is cancelled.

The OK click has to be posted with `BeginInvoke` instead of called directly. If the answer callback clicked OK itself and the password was refused, the refusal message box would open modally inside the callback. `Dialogs.Answer` would then never see it, and the test would block. Posting the click lets the callback return first, so the message box goes through the same answering loop. I'll put a comment there, because the reason isn't obvious.

There are three tests. The unlock test checks that a wrong password keeps the hashed password, and that the right one clears it to an empty string and removes the lock image. The delete test stores "A", locks the group and selects "A". It then calls `Panel(program).Delete()`, first with a wrong password, expecting `Sequence.Count` to stay at 1, then with the right one, expecting 0. The read-only test clicks `menuReadOnly` and pumps events so the UI state settles. It then checks three things: `GetReadOnly()` is true, `OHSRegisterUI.StoreEnabled` is false, and `Window.FavoriteSaveEnabled` is false. That covers both places a store can start.

This touches no production code; it only adds tests. If any assertion fails, the fault is probably in how the panel handles the lock, or in how it refreshes its enabled state, and I'll look there. The tests should pin down four things: the stored hash, the lock icon both ways, that delete is refused without the password, and that both store entry points are disabled.